The pig bank screen has two display bugs. When the free reward fires again before the in-game tip finishes sliding, the tip starts from a mid-animation spot and drifts out of place. Juice icons also sit off vertically when their count is a multiple of three. Both should stay put.

The free-slice handler shows tipInGame and starts DOLocalMove from the current localPosition plus a fixed downward offset. If an earlier tween is still running, that position is a mid-tween value, so each new trigger shifts the tip further. I plan to call DOKill(true) on tipInGame before reading the position. That completes any running tween so its end value is applied, rather than freezing the tip mid-motion. The rest of that tip animation probably returns it to its rest position, but I still need to check that.

The juice layout places index into a three-column grid. It takes the last row as total / 3 and that row's size as total % 3. When total is a multiple of three, the computed last row is empty and one row too high. GetJuicePositionY then centres on one extra row. Using (total - 1) / 3 for the last row and (total - 1) % 3 + 1 for its size fixes every count and gives 1 to 3 items in the last row. A test should cover totals of 3, 4 and 5, checking the vertical centring and the 1- and 2-item last rows.